Translating EXTRACT(TIMEZONE_HOUR FROM ...) to T-SQL currently yields DATEPART(TZOFFSET, ...). That returns the offset in minutes, not hours, so queries get values 60 times too large. The timezone-hour extraction should return hours, matching its meaning.

Right now the extract conversion builds a standard function expression and returns ToInternalStandardFunction(sfe) directly. It skips the RewriteFunctionByName lookup, as the existing comment says. For the timezone-hour case this produces a DATEPART with TZOFFSET, and DATEPART(TZOFFSET, ...) reports minutes. So the result is the full offset in minutes rather than the hour part. I could add a separate date-part mapping, but T-SQL probably has no datepart that returns the offset hour. The simplest correct fix is to keep the DATEPART call and wrap it in a division by 60 only when extractFunction.Type is ExtractFunctionType.TimezoneHour. I'll use BinaryExpression2.Create with OperatorType.Division and a NumericLiteral "60" that carries the extract's TextRange, so diagnostics stay tied to the source. Every other extract type returns the DATEPART unchanged.

Integer division is what I want here, because both sides are integers and T-SQL integer division truncates toward zero. An offset like +05:30 gives 5, and -05:30 gives -5, which matches a signed hour component. Whether the division needs parentheses when it is nested in a larger expression depends on how BinaryExpression2 is printed; that still needs a look. A test should check that TIMEZONE_HOUR becomes DATEPART(TZOFFSET, x) / 60, and that a type such as TIMEZONE_MINUTE, if it maps through here, is left alone.